The title-lines test in MenuTests makes the template "Line" object carry a LineRenderer and checks that every clone has one. That ties it to a component TitleCreateLines never adds itself. The test should check only what the script does: twelve clones within the distance range.

Today the test builds a scene with a "Line" object and gives it a LineRenderer. It configures TitleCreateLines for 12 lines between minDist 5 and maxDist 10, then loads the scene. It collects every "Line(Clone)" by renaming each one to "counted" once found. Then it asserts three things: there are 12 clones, each clone's position magnitude lies within 5 to 10 with a 1e-4 tolerance, and each clone has a LineRenderer. That last check only proves that instantiating copies components, which is engine behaviour and not the script's. It also forces the test host to support LineRenderer. The same cleanup probably trims other tests that lean on parts the host no longer needs to model.

I could keep adding the component and just drop the assertion. But the setup line would then remain a dependency with no purpose, so both go. I still need to confirm that TitleCreateLines never fetches a LineRenderer from the template or its clones. If it does, this test would fail at load. The remaining test should still pin the exact clone count and the radius bounds.